The old grid layout (MVGridLayoutGroup_old) wraps children too late: a child stays on the current line even when it plus the spacing before it no longer fits, so lines overflow the parent width. Children should wrap exactly when the next child and its gap would not fit.

Today remainingSpace starts at parentWidth, and the wrap test only compares childWidth against it. It probably shrinks by each placed child's width plus spacing.x. Either way, the check never counts the gap that must come before the new child. So a line can end up wider than the parent by up to one spacing. The cleanest fix is to count that gap in the test, making it childWidth + spacing.x. Then I start remainingSpace at parentWidth + spacing.x, because the first child on a line has no gap before it. This avoids special-casing the first item. For the first child of a line, the test comes out as childWidth > parentWidth, which is the same as before. So a child wider than the parent still wraps as it does today.

The ClientMV.UI grid layout has the same logic under opaque names (num6, width). It needs the same two edits. MVGridLayoutGroup is being fixed alongside for spacing and padding. I still need to check that the remainingSpace reset after a wrap follows the same rule. A test should place children whose widths plus gaps exactly equal the parent width and check they stay on one line. Adding one more pixel should force a wrap.